In the annotation-saving code of the viewerAnnotations page, two places look up an annotation's database id by its OBJECT_GUID and then write that id back into the annotation's JSON and its Id property. Both use a local variable named `meraId`. The name tells a reader nothing about what it holds, and its meaning is unclear. Maintainers tracing how annotation ids get stamped into the stored JSON have to stop and work it out. The variable should have a descriptive name that says it is the annotation's id, with no change in behavior.

Two blocks do the same job. The first handles the `annotations[i]` loop and the second handles `getArtwork_annot_data`. Each one builds a SELECT against ARTWORK_ANNOTATIONS filtered by the escaped OBJECT_GUID and reads the result into the string `SId` through `GetSingleValue`. It then calls `Int32.TryParse` on that string into `meraId`. That integer is assigned to the JSON "id" field and to the model's `Id`, "modified" is set to an empty string, and the JSON is serialized and written back with an UPDATE. The logic is fine, but the name `meraId` hides that the value is simply the annotation's primary key.

I'll rename the variable to `annotationId` in both blocks and keep everything else as it is. I considered pulling the shared lookup-and-stamp sequence into a helper, since the two blocks are nearly identical. The two blocks differ in small ways, though. The first parses fresh JSON from `Object_Json`, while the second works on an existing `data` object. The UPDATE strings also differ in spacing around "ARTWORK_ANNOTATIONS". Folding them together would risk changing behavior in a change that is only meant to aid readability. I'm also leaving the TryParse semantics alone: a failed parse still yields 0, exactly as it does now.

The variable is declared locally inside each block, so the rename is confined to those blocks. Each block has one declaration, one TryParse output and two uses. I should still search the file to make sure `meraId` appears nowhere else, for example in a third copy of this pattern. No test should change behavior. The existing save paths should still store JSON whose "id" matches the row id for the GUID, and whose "modified" is empty.